A purchase made just before going to the basement doesn't stick. If I spend gems on a room and then visit the basement, I come back with the gems refunded or the room lost, and after a restart the game again shows the old state. Anything bought right before a basement trip should stay bought: spent gems stay spent and the new room stays current, both on return and after a restart.

SaveLoadPlayerPrefs_Cloud uploads a fresh save, built from the current prefs, from OnApplicationQuit and on pause. Its teardown, where it unsubscribes from GooglePlaySavedGamesManager's ActionGameSaveLoaded and ActionConflict, uploads nothing. Going to the basement ends the scene, so the cloud copy probably still holds the state from before the purchase. When the rooms scene loads again, or on the next start, that stale copy probably wins over the local prefs and undoes the purchase. The simplest fix is to treat the end of the scene like a pause: call UploadCurrentPrefs from that teardown. Tracking every purchase site instead would miss other kinds of progress. A quit already uploads in OnApplicationQuit, and the component is probably torn down during the quit as well. So I set a quitting flag there and skip the teardown upload when it is set, which avoids a second upload. I'll update the doc comment on UploadCurrentPrefs to name the scene's end.

The existing basement test sidesteps the bug by writing "Rooms/Room2" straight into PlayerPrefs. I'll change it to grant 60 gems through the Treasure tag, buy room 1 and confirm, then assert 35 gems. After the basement round trip it should check that CurrentRoomIndex is 1, that gems are still 35, and that Rooms/Room2 exists. After a Restart the gems should still be 35.